The "stall" command in the host's command dispatcher is written as one crowded inline statement. It parses its argument twice, and its purpose (simulating a single long frame, as when something blocks the game) is not documented anywhere. Behaviour should stay exactly as it is: sleep, run one frame with that delta, and reply "stalled N ms". The aim is only to make it readable and give it a single point to maintain.

Today the "stall" case packs three things onto one switch line. It calls Thread.Sleep with the parsed milliseconds, then calls EngineLoop.RunFrame with the argument parsed a second time and divided by 1000f, then builds the reply from the raw arg string. Parsing twice is harmless but noisy, and nothing explains why a sleep is followed by one frame. The idea is to reproduce a real frame whose delta time matches a block of wall-clock time. I'll move this into a private static helper that takes the already-parsed int. The switch then reads like its neighbours that delegate, such as WriteDisplay and State. I'll also give the helper a doc comment stating the intent. It needs no instance state, so static is fine.

One small difference to keep in mind is the reply text. It now uses the int instead of the raw string, so an input like "0050" would echo as "50". Normal inputs are unaffected. Parsing still uses CultureInfo.InvariantCulture, and a bad number still throws from the same place. A test should check that "stall" with some value blocks for roughly that long and advances exactly one frame with delta milliseconds/1000. It should also check that the reply reads "stalled N ms".